Reading and searching Bible text gives wrong results in a few cases. A verse range that runs from one book into another, such as Genesis 1:3 to Exodus 1:1, or a range given by book alone, does not return the verses between its ends, because the book boundary is ignored when choosing how to query. A search whose text holds no usable word (only wildcards or symbols) should find nothing. Search hits can also come back out of verse order. Ranges should return every verse in order, empty searches nothing, and hits in Bible order.

Right now the range reader picks its query shape from one test: whether VerseFrom.Chapter differs from VerseTo.Chapter. If they differ, SQL filters by book and chapter, and the read loop trims rows before VerseFrom and stops at the first row after VerseTo. If they match, the same-chapter shape adds @VerseFrom, and @VerseTo when the end verse is set. The test never looks at the book. Genesis 1:3 to Exodus 1:1 has chapter 1 at both ends, so it takes the same-chapter shape and gets verse bounds meant for one chapter. A range with no chapter at all compares null to null, counts as "same chapter", and is queried as if it were one.

I want the decision to begin with the book. I'll compute an acrossBooks flag, true when the books differ or when VerseFrom has no chapter. Then acrossChapters is acrossBooks or differing chapters. That one flag drives the choice of command text, whether the verse parameters are added, and whether the read loop trims. Keeping those three places on a single flag matters, because the comment already warns that the parameters must match the placeholders in the chosen shape. When acrossBooks is true, I'll send @ChapterFrom as 0 and @ChapterTo as int.MaxValue. That way the existing cross-chapter SQL filters in effect only by book, and I don't need a fourth query shape. The ordered rows plus the loop's VerseFrom/VerseTo comparisons already give exact edges. Still, I should check how those comparisons behave when a bound has no chapter.

In the search builder, when word conditions are appended, the trailing "AND " is cut with sb.Length -= 4. When nothing is appended, the method goes on and builds a query without any word condition. That is at best meaningless and at worst broad. Returning the result collection at that point means a query like "* %" finds no verses. result is probably still empty there, which I should confirm.

The regex post-filter's results run through AsParallel, and that can reorder rows. The foreach then copies them into onlyFullRes in whatever order they arrive. Adding AsOrdered keeps the ordering the SQL produced, and the match test, which runs in the Where before AsParallel, is unaffected. It's cheaper than sorting afterwards.

Tests should pin these down against a small saved Bible with two books. A range from 001001003 to 002001001 must return 001001003, 001002001, 001002002, 002001001 in that order. A same-chapter range and a whole-chapter read must be unchanged. Searching "god" must list its hits in verse order, "* %" must return nothing, and a quoted phrase must match only the verse that contains it. Separately, book names in range strings are now found by book number rather than by list index, so a New Testament–only Bible still names John correctly.